The XML doc comments in the OPC layer still point at things that exist only in project paperwork. They quote the original assignment and spec, cite "ARCHITECTURE §7.x" sections, call the code a "POC", and name a VariableReader class. Readers of the source cannot follow these references. The comments should stand on their own and describe the code's behaviour directly, with no change to that behaviour.

The comments in OpcTypeConverter lean on outside documents. The class summary says the converter exists to meet the assignment's requirement to "Map FMU data types w.r.t. OPC DA/UA standards", and it calls the mapping list "Candidate value mapping profiles". The conversion method's summary says values are "produced by VariableReader". The overflow section quotes the spec's line about logging WARNING entries. None of this helps someone reading the code. I'll reword each to say what the code does: the list gives the default mappings, the input is a value as read from the model, and an overflow is logged as a WARNING and clamped, which is what WarnClamp and its section show.

The same cleanup goes through the other OPC files. In OpcUaServerEndpoint, OpcEndpointFactory and HvpNodeManager I'll drop the "ARCHITECTURE §7.3–§7.6" citations and the "for the POC" phrasing. The facts in those comments stay, such as the ns=2;i=<valueReference> node ids, the read-only outputs and the certificate acceptance rule. Only comments change, so no behaviour moves and no new test is needed. A normal build should still pass, and the XML doc cref targets such as FmiType and OpcDataType should still resolve.